The store-visit task view models carry `using` directives for namespaces they no longer reference, such as filter models, API helpers, proof-of-performance types and requirement sub-view-models. Other view models have the same leftovers. This clutter hides real dependencies and adds IDE warnings. Unused imports should go, with no change in behaviour.

The file in the ZennoVex.ViewModels.StoreVisits.Tasks namespace imports several namespaces it probably no longer uses. These include ZennoVex.Helpers.API, ZennoVex.Models.Filter, the ProofOfPerformances models, App.Constants, the Tenants models, and the QualityRatingTask and RequirementsDataCollectTask view-model namespaces. They are likely leftovers from code that has since moved elsewhere. I keep Realms, Helpers, Tasks, Requirements, Resources, the StoreVisits and Tasks services, and Xamarin.Forms, because the file's types still resolve through them. Many other view models across the app have the same kind of leftover imports, so I am cleaning those up in the same sweep.

I could leave the imports in place or hide the warnings with editor settings. Deleting them gives a truer picture of each file's dependencies. The risk is that an import is still needed for an extension method or a type used only in a way a quick search misses. Removing it would then break the build rather than change behaviour. The real check is that the solution still compiles for every target. There is no runtime logic to test.